The slot and module counts are written as a literal 16 in several places. These include the arrays built by GetDetectModuleModels and its sibling helper, and the default module selection in CaseStaticParameters. If the hardware limit changes, each copy has to be found and edited by hand, and any copy that is missed can fall out of step. These sizes should come from the device's own defined limits.

GetDetectModuleModels and the helper after it each allocate a result array of exactly 16 strings. Their loops walk baseModel by its own length. More than 16 entries throws IndexOutOfRangeException, and slots past the input stay null. The 16 is the largest CoveredSlot in the case table, but nothing ties the literal to the device definition. CaseStaticParameters does the same thing with ModuleGroup(16, "Module"). I plan to size both arrays with Device.MaxSlot and the module group with Device.MaxModule from the CytaLio namespace, which means adding a using at the top of each file. I am keeping slots and modules as two separate limits, not one shared constant, because they describe different things even though both are probably 16 today. The comments still say "16 slots", so they need updating to refer to the constant, or at least checking against it. The ASCII-stripping helper builds a temporary and then returns it, and I can return the expression directly. Tests should check that the returned array length equals Device.MaxSlot, that unused slots stay null, and that input longer than MaxSlot still throws. The other files that still hardcode 16 need a look.